The first time the reprint dialog opens in a run, every option is unchecked. Users nearly always want to reprint addresses they exchanged greeting cards with last year, excluding replies, plus the mourning-card senders and receivers. They should not have to tick the same boxes every session. Those options should start checked.

The option fields in this dialog are static bools: TRxGreetingCard, RxToTxGreetingCard, TxToRxGreetingCard, TxGreetingCard, RxGreetingCard, TxNourningCard and RxNourningCard. The comment says they are static so the choices carry over to the next time the dialog opens in the same run. None of them has an initializer, so on first open they are all false. That gives an awkward starting state where nothing is selected. The fix is to give field initializers of true to TRxGreetingCard, RxToTxGreetingCard, TxToRxGreetingCard, TxNourningCard and RxNourningCard, and leave TxGreetingCard and RxGreetingCard false. The two "ただし…除く" exclusions are sub-options of the exchanged case, so they default on together with it.

Setting the defaults in the constructor or on load would overwrite what the user carried over. Initializing the statics keeps the carry-over behaviour, because the value applies only once per run. I should still check that the checkboxes are filled from these statics when the dialog loads and written back on OK. A test should open the dialog fresh and confirm those five boxes are checked and the other two are not. It should then change them, reopen the dialog, and confirm the user's changes are kept.